The scraper job tests no longer build or bind correctly now that the shell's own namespace has a type called WebRequest. They need to keep pointing the process-wide default web proxy at the local test server and restoring it afterwards, so scraping runs offline against canned responses.

ScraperJobTests lives in KaraokeShell.Tests. It saves WebRequest.DefaultWebProxy in a field, replaces it in the constructor with a WebProxy aimed at the local Server's port, and puts it back in Dispose. The bare WebRequest only ever meant System.Net's class through a using directive. Once the shell project has its own WebRequest type, probably in KaraokeShell, the enclosing namespace wins over imported ones, and all three references bind to the wrong type. The shell already names its own classes like framework ones, such as its Graphics class, so this kind of clash is expected.

I'll write System.Net.WebRequest at each of the three uses rather than add a using alias or rename the shell type. The alias would hide which WebRequest is meant, and renaming would spread into code that now uses the new name. WebProxy has no clash, so it stays as it is. No new test is needed, because the existing tests already check that requests go through the proxy. Dispose must still put back the saved proxy so other tests in the WorkingFolder collection aren't affected.